In the martial item selection view, the callbacks passed to `ItemIconView.Init` name their second parameter `obj2`. That name says nothing about what the value is, so the click-handling code is hard to follow. Give the parameter a descriptive name without changing behaviour.

Two places build icon callbacks with `Init(..., (info, obj2) => ...)`. One is the loop that lays out existing entries of `_chooseList`. The other is the handler that adds a newly picked item into the grid child at index `(int)obj`. In both, the lambda removes the captured item from `_chooseList`, calls `ChangeExp()`, and then passes `obj2` to `SetItemClick`. The value is the icon's slot being cleared, but `obj2` hides that. It also sits awkwardly next to the outer `obj` in the second lambda, so a reader could mix up the two.

I'll rename it to `slot` in both lambdas so they stay consistent. This is a purely local rename with no semantic change. The name doesn't clash with anything in either enclosing scope, so it won't shadow a variable or fail to compile. Nothing else needs to change, and existing behaviour around removal and re-clicking should stay exactly as it is.